The work summary screen no longer works against the current database client. It still uses the old result codes, column-type names and manager-scope constants, which that client no longer provides under those names. Searching should fill the grid with one row per fetched summary record. A failed fetch should still show the "Fail to get Work_Summary" message. Saving a modified content should still mark the row only when the server confirms the update. Users with company-wide or branch scope need the same filtering as before, and the sibling summary screens that moved to the new client should behave the same way.

The search routine first builds a where clause from the logged-on user's management scope. Full scope adds no restriction. Branch scope limits rows to C_OfficeCode '****' or the user's own office. It then binds 36 column descriptors in one dbFetchRead call and loops while the result equals UObjCommand.CMD_FETCH_VALUE, calling dbFetchGet for each row. Only CMD_RESULT_ERROR raises the failure message. The modify path treats CMD_RESULT_SUCCESS from dbExecuteQuery as confirmation. All of these names come from the older client vocabulary, and so do COL_LONGINT and COL_VARCHAR for the column types.

The client's interface now speaks in response codes and different column-type names, and the neighbouring summary forms are moving to it together. I want to keep the existing control flow and only rebind its meaning. "Row pending" and "query accepted" both become the client's OK response, and the error check becomes its error response. I could add a local translation layer that maps old codes to new ones, but that keeps two vocabularies alive. Changing every caller to the client's own terms keeps this form in line with the others.

For column types I bind numeric columns as COL_LONG and D_PayMoney stays COL_DOUBLE. C_Name, C_Unique, C_OfficeCode and C_WorkName become variable-length, while the office name, the post and staff names and codes, and C_Remark become fixed CHAR. That matches the mapping the other work-summary form now uses for the same wWorkSummary columns, so both screens decode identically. The count stays 36, and the order and buffers are untouched, so only the type tags change. Because CHAR buffers may come back padded, I should check that the existing length buffers still trim the text correctly.

The scope check currently compares mgrScope against Auth.TotalVisit and Auth.BranchVisit. I compare against the raw byte values 2 and 1 instead. That assumes 2 means whole-company scope and 1 means branch scope in the logon info, and I still need to confirm those codes against where mgrScope is filled. If they are swapped, branch users would see everything or full-scope users would be restricted.

On edge cases: the loop condition now hinges on dbFetchRead returning OK when it has accepted the query. If there are no rows, the first dbFetchGet should return a non-OK code other than error, so the loop ends quietly with an empty grid. If a read fails midway, rows already added stay and the message is shown, as the existing comment describes. If dbFetchRead itself returns something other than OK or error, nothing is shown, which is the same as today's behaviour for unexpected codes.

A test should run a search for a period with several summary rows and check the grid row count and a few string and numeric cells, including trimming of the CHAR columns. It should also cover an empty period, which gives no rows and no message, and a forced server error, which shows the message. For scope, it should check that a branch-scope user only gets '****' and own-office rows, and that a full-scope user gets no office filter. Finally, a modify should update the grid text only when the execute call returns OK.